Item stealing in battle misbehaves. The success roll looks at the thief's own item instead of the opponent's. When the opponent holds nothing, the game can break. And the opponent's item is always taken, even when the steal is shown as failing. A failed steal, including one with nothing to take, should take nothing and should look like a failure to the player.

In the isStealItem_1 branch, player 1 steals from player 2, but isSuccess calls IsStealAble on _igras_1.ItemTableInfo, which is the thief's own item. It also reads _itemEffectType with no null check, so an empty victim slot is not handled and an empty thief slot would throw. After the steal UI ends, the code copies _igras_2's item into _igras_1 and clears _igras_2 no matter what isSuccess says. The isStealItem_2 branch has the same fault with the players swapped. I want isSuccess to require a non-null victim item that IsStealAble accepts, plus the coin flip. The transfer should depend on that result.

On success, the thief gets the victim's item and the victim's slot is cleared. On failure, the thief's slot is set to null and the victim keeps its item. The thief's slot being cleared probably means the steal item is used up either way. I am keeping the two mirrored branches rather than merging them, so the change stays small. The HUD's CoStealAction currently forces isSuccess to true, so it also needs to honour the flag and branch on it, or a failure would still play as a success. A test should set up a steal against an empty slot and check two things: the steal effect appears, and no stolen-buff icons ever show for the target.